The stack-control exception types still derive from COMException. That ties them to COM interop and System.Runtime.InteropServices, which doesn't fit the rest of the agent as it moves off Windows-only pieces. They should be plain .NET exceptions that keep the same messages and meaning.

Today ComNotInitializedException and ComCommunicationsFailureException subclass COMException. That is the only reason this file imports System.Runtime.InteropServices. One is raised when a stack call comes before ConnectToStackControlServer or after a failure dropped the connection. The other is raised when a call fails with something other than a stack error. Nothing about either needs an HRESULT or COM semantics; each just carries a message. I'll rebase both on System.Exception and drop the using. The constructors still pass the same text to base, including the "Stack control object not initialized: " prefix, so the messages don't change.

The risk is callers that catch COMException, or read ErrorCode, expecting these types to land there. I need to search the solution for such catch sites and update them to catch these types or Exception. Otherwise failures that were handled before will escape. A test should confirm that each type still gets caught where it is caught now and that the messages stay the same.